In the V2 shift analysis form, opening a receipt can show the wrong one. Receipt numbers repeat, but the form caches receipt details by number alone. After one receipt is opened, any other row with the same number shows that first receipt's contents instead of its own. Each row should show its own receipt, and reopening the same row should still use the cache and skip the server.

Right now receiptParsers is looked up and filled under receiptNo alone. The timestamp from the selected row's colTimestamp cell is read only on a cache miss, where it sets the query window of one hour either side. So the first receipt fetched for a number answers for every later row with that number, even though those rows fall in different time windows and should fetch different data. That is the bug. The time is already part of what identifies the receipt, so I'll build the key from the receipt number plus the row's timestamp string. That means reading timestampField before the cache lookup rather than inside the else branch, then using the same key for both the lookup and the store after a non-null parser comes back. Clearing the cache or dropping it would also fix this, but it would lose the reuse for the same row, so I'm not doing that.

A parse failure on the timestamp still happens only on a miss, just as now. Two rows with the same number and the same displayed time still share one entry, which I accept. The V1 form has the same pattern and needs the matching fix. A test should open two rows that share a receipt number but have different times and check that each shows its own data, then reopen one of them and check that no query is sent.